The friend box info panel decides whether to show a channel's name and icon by comparing the channel type against a bare -1. That magic number hides what "undefined channel type" means. The check should read in terms of the channel type enum, with unchanged behaviour.

Right now the guard in the friend box info panel finds the youtuber's channel and shows the localized name and icon only if the channel exists and its Type is not -1, is at least 0, and is below channelIcons.Length. The -1 stands for an undefined channel type, but nothing in the condition says so. Since the code already casts Type to ChannelDAO.ChannelType right below, I want the sentinel compared through that enum as (int)ChannelDAO.ChannelType.Undefined.

I'm not dropping the explicit sentinel check, even though the >= 0 bound already catches -1 if Undefined really is -1. Keeping it states intent and still covers things if Undefined is ever given a non-negative value. I still need to confirm that Undefined exists and what value it holds. If it is not -1, behaviour shifts for that value, and a test should check that channels of that type hide the name and icon. The bounds check against channelIcons stays as it is.